The slate overlay panel and the Creators slate-and-takes view each keep their own copy of the same slate logic. Both work out whether the Movie Pack unlocks the slate, edit the production, scene, roll and note, read the next take number, label the show button, decide when clap and hide are allowed, and save the per-recording slate settings. The two copies can drift apart, so the overlay could show a different take, label or unlock state than the Creators view. The overlay should behave exactly like the Creators view, with one place that defines that behaviour.

Today `SlateOverlayViewModel` holds the `Studio` and an unlock predicate, and it works directly on `_studio.Slate` and `_studio.CinematicSlateSettingsLive`. If no predicate is passed, it builds one from `PackCatalog.Resolver` over `studio.ModuleUnlocked`, and it treats the slate as unlocked when either "takeReview" or "cinematicMotion" is unlocked. It edits a field by rebuilding `SlateFields` with a `with` expression. It reads the take from `TakeLog.NextTakeNumber(_studio.Movie.Markers())` and picks the show label from `SlatePhase`. It allows a clap only when the phase is `Open` and a hide whenever the phase is not `Hidden`. For the three recording toggles it sets the value, calls `_studio.SettingsChanged()` and then fires `Changed`.

The Creators take view model, `SlateTakesViewModel`, already covers all of this for its own screen: the unlock, the four details, the next take, the headline, the show-button text, clap and hide, phase, and the slate-on-record, each-take and tail-slate settings. That makes the overlay a second implementation of the same rules. The duplication is the real problem. A change to the unlock modules, the show-button wording or the take count would have to be made in two places, and a missed edit would leave the two surfaces disagreeing. I could instead pull the shared rules into a helper that both view models call. But the take view model already is that surface, so the overlay can simply own one and forward to it. The constructor signature stays the same, `(Studio, Func<string,bool>?)`, so call sites do not change, and the optional unlock predicate passes straight through to the take view model.

The detail I have to watch is saving settings. The old `Edit` called `SettingsChanged` itself after the change ran, so the settings notice saw the new value. If the take view model's setters already save, and I believe they do, then keeping that call in the overlay would save twice. So the overlay's single helper just runs the change and then fires `Changed`, and leaves the save to the take view model. The order still matters: the change must land before `Changed` fires, so that anything refreshing on `Changed` reads the new state. Field setters go through the same helper too, which replaces the separate `Fields` method. The `Recording` and `SettingsViews` namespaces stop being needed, and the Creators view-model namespace comes in.

What stays in the overlay is its own wording: the prompts, the help texts, `ClapperCaption` (which still switches on the phase, now read through `_slate.Phase`), the recording caption, and the "Take %lld" formatting around `_slate.NextTake`. `ShowLabel` now comes from the take view model's `ShowButton`, so I need to check that it still reads "Show Slate" when hidden and "Next Take on Slate" otherwise, or accept its wording on purpose. I also need to confirm that the take view model's `Unlocked` uses the same two modules.

One edge is that the overlay and the Creators screen now each own their own take view model over the same studio. That is fine as long as the take view model holds no state of its own and reads through to `Studio` each time; I should confirm that. If it caches anything, the two could go stale against each other.

Tests should pin down several things. An injected unlock predicate must still decide `IsUnlocked`. Setting `Production` must change `Headline`. Show, clap and hide must move `CanClap` and `CanHide` as before. Each recording toggle must save settings exactly once and fire `Changed` exactly once, after the value has changed. `TakeText` must track the recording's markers.